When a customer orders several items, the order panel draws the first item's text and icon at the centre of the row instead of the leftmost slot, so it overlaps the second entry. Each refresh of the panel also leaves the previous copies behind, so the row keeps growing. For three orders, the panel should show exactly three evenly spaced text-and-icon pairs, centred on the row, however many times it is rebuilt.

Right now the existing text and icon always go to x 0. The spacing comment says entries are centred 90 units apart: with three orders, startPos is -90 and entry i sits at -90 + 90·i. The copy loop starts at 1 and probably follows that formula, so copy 1 also lands at 0 and sits on top of the first entry. The fix is to give the first text and icon startPos as their x, keeping the 50 and -50 y offsets. That way every entry follows one rule, and I don't need a special offset for the original pair.

The second problem is that Refresh appends copies to whatever the row already holds. Before copying, I trim the row, which is the text's parent, back to its first two children. Destroy is deferred until the end of the frame, so childCount would not drop and the while loop would never end. I therefore detach each child with SetParent(null) before destroying it. The test should check the three x positions (-90, 0, 90) and that the row has 6 children after a later refresh.